In the spectrum analyzer's drawing code, the local copy of the spectrum rectangle used to draw the frame is named like a private field (underscore prefix, "2" suffix). This is easy to confuse with the real _specRect field. The variable should say what it is for, and rendering must not change.

The paint routine copies _specRect into a local, grows it two pixels taller, shifts X left by one and widens it by two. It then draws it with _borderPen. The comment already explains that Rectangle is a struct, so the copy leaves _specRect untouched. The name _specRect2 defeats that explanation. The underscore prefix marks fields elsewhere in this class, so a reader could think a second field is being changed. It also says nothing about the rectangle's purpose.

I'll rename it to borderRect, which follows the local naming style and states that it is the frame drawn around the spectrum area. I'm keeping the statements and their arithmetic as they are rather than tidying them into a constructor call or Inflate. Inflate would grow all four sides and change the geometry, and the goal here is a pure rename. The variable is local, so nothing else in the project refers to it. The frame's pixels should come out identical, so a rendering comparison of the border before and after is the only check needed.